Reference lines separated by runs of spaces or tabs are misread: values land in the wrong fields, so a and the ΔE warning come out wrong. Printing a check reference should also work when it has no serial number, and show an empty value.

Today the MelvavelCheckReferenceItem constructor splits the line on tab and space. Every extra separator yields an empty string, so a line like "Magenta\t48.00  74.00 -3.00\t\t0.40 …" shifts every later value by one or more positions before InitReferenceItem reads them by index. I'll pass StringSplitOptions.RemoveEmptyEntries so any run of whitespace counts as one separator. This is simpler than collapsing the whitespace first or using a regex. I still need to confirm that InitReferenceItem never relies on an empty column as a placeholder. The existing comment treats those empty entries as a defect, so probably nothing does.

Separately, ToString calls m_serialNumber.ToString(). That probably throws when the serial number was never set. Plain string concatenation treats null as empty, so dropping the call prints "SC SerialNumber:" followed by a newline. For tests, a tab-and-double-space line should give a = 74.0 and the last field, DeltaEWarning, equal to 0.8. The reference test should assert the empty serial line, assuming that reference has no serial number set; I still need to check that.